Each kind of server connection is labelled with a server type, but the code uses several different names for the same kind: trade vs. front server, stock vs. "GP", futures vs. "QH", and history "track" vs. history server. The code that creates a connection may therefore use a different label from the code that later acts on it. Then the reconnect and disconnect actions for the trade, stock-quote and futures-quote servers can miss their target. Every place should use one consistent name per server kind, so the labels agree throughout.

In this file, a message handler branches on `tempServerType` to decide which connect or disconnect menu handler to invoke. It does this in two places for connect and once for InfoType 1205 for disconnect. The cases are written as `ServerType.Trade`, `ServerType.Market` and `ServerType.Futures`. The StockCN path also builds its placeholder `marketServerObj` with `ServerType.Market`. Elsewhere, the same connections are created or compared under other names: `MarketServerGP`, `MarketServerQH`, `MarketServerQHOption`, `FuturesQuote`, `FuturesQuoteOption`, `HistoryTrackStock`, `HistoryServerQH`, and in the reconnect code `MarketStock`/`MarketFutures`. I still need to check the enum itself to see whether these names are aliases with equal values or distinct members. If they are distinct, a switch on `ServerType.Market` would probably never match an object created as `MarketServerGP`.

The cleanest fix is to settle on one name per kind: `FrontServer`, `MarketServerStock`, `MarketServerFutures`, `MarketServerOption`, `HistoryServerStock` and `HistoryServerFutures`. Every creation site, comparison and switch then uses only those names. Mapping between the old names at each use site would keep the confusion alive, so I would rather not do that. Here, the three switch blocks move to `FrontServer`, `MarketServerStock` and `MarketServerFutures`. The StockCN placeholder becomes `MarketServerStock`, matching how the regular stock connect path labels its object. The handlers keep being called with null sender and args, as the comment warns, so nothing about their contract changes.

This must land together with the other files that create or test server types: the reconnect logic, the history and option server creation, and the market server creation. Otherwise old names would keep compiling, if they remain in the enum, and the mismatch would survive quietly. I will search the whole project for every old member name before removing any of them from the enum. The switches only cover the three types listed. That coverage is unchanged here.

A test should check that, for each of the trade, stock-quote and futures-quote types, a reconnect message and an InfoType 1205 message dispatch to the matching connect or disconnect handler. It should also check that an object created through the normal path carries the same type value those switches test against.